The site ID subscriber sometimes skips a real site ID change. It takes its non-waiting lock before it checks the payload, so an unrelated gateway setting event can hold the lock and a concurrent site ID event gets dropped. Only site ID events should compete for the refresh.

Today HandleInternal first creates a TryLock on _lock with a zero timeout and returns if it cannot get it. Only then does it deserialize the GatewaySettingChangeRequestedEvent and discard anything that is null or not EmbryxNetworkDeviceSetting.SiteId. Other gateway settings arrive under the same event name, so while one of them is being deserialized and rejected, it holds the lock. A site ID event that arrives in that window is silently dropped, and the site ID refresh may never run.

The fix is to filter first and lock second: deserialize, return on null or a non-SiteId setting, then take the TryLock around the refresh. I keep the zero timeout so a burst of site ID events still collapses into one refresh. Adding a wait would change that behaviour. The sibling subscribers have the same ordering and need the same reorder, with some of their comments updated to say "site ID message". A test should hold the lock with a non-SiteId event and check that a concurrent SiteId event still triggers RefreshSiteIdCommand. A second test should check that two overlapping SiteId events refresh only once.